After one battle ends, a later battle on a larger map makes the AI's nearest-enemy lookup fail to reach cells that lie beyond the first map's size. On a 10x10 map, for example, an enemy at (10,10) is not found. The AI should find targets anywhere on the current battle's map, whatever map size an earlier battle used.

HBattleAIUtil keeps a static _appendNode, a list of neighbour rings used by AppendNode(index) to search outward. It is built only the first time it is null, and its contents are cut to the map size in use at that moment, mapInfo.width and mapInfo.height. Nothing clears it when a battle exits. So if the first battle is on a small map and a later one is on a larger map, the cached rings still carry the old bounds, and the far cells of the new map are never searched. The fix is to remember the size the cache was built for, kept as a Vector2, and rebuild the cache when the current map's width and height differ. The other option is to reset the cache when a battle exits. But that relies on every exit path remembering to do it. Comparing the size is local to AppendNode and costs only a Vector2 compare.

The test enters the default battle and checks that the enemy at 7,2 is found. It then exits and starts battleSceneId 2, a 10x10 map, with our card at (1,1) and the enemy at (10,10). GetRecentlyEnemy(EnemySingle) must return 10,10.